MovementsGenerator has the same "pick a random free tile and take it out of the pool" logic written out twice: once when building a movement and once when relocating tiles that were not shown. I want this in one place so the two paths cannot drift apart, with no change in behaviour.

Right now the loop that builds a movement and the loop in the relocation method each pick a random index with Random.Range(0, availableIndex.Count), read availableIndex at that index, and then call RemoveAt on it. The code is the same in both places, so any future fix to how free positions are chosen, say for determinism in tests or a different distribution, would have to be made twice. The test side is being tidied into shared helpers at the same time, so it makes sense to do the same here.

I'll add a small private TakeFreePosition that returns the chosen position and removes it from availableIndex. Both callers already check availableIndex.Count > 0 before taking a position, so the helper can assume the list is not empty. It consumes one random draw per call, just as the inline code did. Because of that, patterns stored in prefs, which the match and online tests read, should come out exactly as before. No callers outside this class need to change.